The quantity setters on the transaction entry wrapper (QuantityOnOrder, QuantityPurchased and Quantity) cast a value that is already a double back to double before passing it to QSSession.Exec. The casts add noise and suggest a conversion that never happens. They should be tidied away without changing what gets passed.

QuantityOnOrder, QuantityPurchased and Quantity are all declared as double. In each setter, `value` is therefore already a double, yet it is written as `(double)value` inside the object array handed to QSSession.Exec for "SetQuantityOnOrder" or "SetQuantityPurchased". The cast does nothing. The value is boxed as a double either way, so the call receives the same argument type. The explicit conversions make a reader wonder whether some narrowing or widening is meant.

I'll drop the cast in all four places: the two simple setters and both branches of the transaction-type switch in Quantity. The getters keep their `(double)` casts. They are unboxing the object returned by QSSession.Get, so they are real conversions. Nothing else needs to change, because the boxed runtime type stays double. A test only has to confirm that setting each property still passes a boxed double to the right method. For Quantity, Layaway, Quote and BackOrder should still route to SetQuantityOnOrder and every other type to SetQuantityPurchased.